The argument stack keeps a per-formula queue of parameters in a concurrent dictionary, but the queues themselves are plain, non-thread-safe queues. When several threads add and remove parameters for the same formula at once, the queue can be corrupted, entries can be lost, or an emptied queue can be dropped while another thread is still adding to it. Adding and removing parameters must be consistent under concurrent use.

Right now `_params` is a `ConcurrentDictionary<string, Queue<Param>>`. The dictionary is thread-safe, but `Queue<Param>` is not. The add path calls `AddOrUpdate`, and its update delegate enqueues into the existing queue. `AddOrUpdate` does not serialize delegate calls, so two threads can enqueue into the same `Queue` at once. `TryRemove` makes this worse: it runs `TryGetValue`, then `Dequeue`, then checks `Count == 0` and drops the key. Each step is separate. An add on another thread can enqueue into a queue that is about to be removed, and that entry is lost. Or a dequeue can run against a queue that another thread is still changing.

The simplest fix is one private lock object, `_paramsLock`. I take it around the whole `AddOrUpdate` call and around the full body of `TryRemove`, so that get, dequeue and remove-if-empty happen as a single step. I could switch to `ConcurrentQueue`, but that still leaves a race between "queue is empty, drop the key" and a concurrent enqueue. The dictionary and queue state have to change together, and a lock gives that.

The `_args` path is keyed by id and holds no inner collections, so I leave it as it is. `IsEmpty` reads `_params.IsEmpty` without the lock; that is probably fine as a snapshot, but it still needs a look.

A test should add and remove many parameters for one formula from several threads. It should then check that every added parameter is dequeued exactly once, in arrival order for each producer, and that `IsEmpty` ends up true.